The hero change (cycling) panel still compares grades against `fcE_GRADE_TYPE.fiveStar`. That is out of step with the rest of the UI, which now uses the consolidated grade enum names. Three places decide between carat-paid and gold-paid hero change: the amount setup, the confirmation message, and the funds check. All three should use the same threshold the upgrade panel uses when it sends the change request. Otherwise the panel and the request can disagree about which currency applies.

Right now this panel has three branches keyed on `p_eGrade >= fcE_GRADE_TYPE.fiveStar`. The first decides whether the carat amount can be adjusted. The second decides whether to show the "HeroChange_CaratMessage" text. The third decides whether the OK handler checks carats via `GetHeroChangeCarat` or checks gold. Other UI files are moving off old grade names such as `fcE_GRADE.Grade_SSp`, `fcE_CHARACTER_GRADE.Boss`, `MASTER` and `Legendary` onto one `fcE_GRADE_TYPE` with names like `AncientEpic`, `Legend` and `Master`. In particular, the upgrade show panel now sends `Packet_ChangeHeroReq` with carats when `_MainHero.p_eGrade >= fcE_GRADE_TYPE.AncientEpic`. This panel has to use that same cutoff, or it may show a gold cost while the request spends `m_iHeroChangeCarat`, or the reverse.

I'll switch all three comparisons to `AncientEpic` together so they can't drift apart. I'm not adding a shared helper, to keep this narrow. The Korean comments still say "5성". Whether `AncientEpic` really sits at the old five-star position in the enum order needs a look. A test should take heroes just below and exactly at `AncientEpic`. It should check that the panel's message, its funds check and the sent packet all pick the same currency.